In the bundle comparison form, a report still gets built and shown when fetching the components of the base or comparison bundles fails. The result is an empty or misleading comparison, and nothing tells the user that anything went wrong. When the component lookup fails, the form should stop without producing a report and clearly tell the user that the components of the selected bundles could not be retrieved.

At present ProcessData sets m_progTotal to 100 and calls PopulateBundlesComponents, but it throws away the result. PopulateBundlesComponents fills the base list and then the comparison list, and it returns false if either lookup fails. Its summary even states that ProcessData ignores that result. Because of this, ProcessData goes on to create or clear the DataSet tables and build the report from partial or empty lists. The UI side only checks m_bCancelClicked after the wait finishes.

ProcessData probably runs behind the wait dialog, which polls GetCurrentStatus. So I should not show a message box from inside it. Instead I'll record the failure in a form field, reset that field at the start of each run, and return early. Before returning I'll set m_progressValue to m_progTotal so the wait dialog sees completion and closes. Afterwards, the caller checks the flag right after the cancel check. If the flag is set, it shows an error box and returns without building the report. Cancel still takes priority. I'll also update the doc comment.

A test should pin down three things. A failing base lookup and a failing comparison lookup should each produce the message and no report. A run that succeeds after a failed one should clear the flag.